When the market timer runs out and the shelf rerolls, two or all three market cards can end up showing the same item. An item only keeps track of one card, the card of its last roll, and that is the card its purchase counts down. So a duplicate leaves one card's stock wrong. Each roll should give the three cards different items, while showing the market without a reroll should still restore the saved items unchanged. Separately, the level reward shop item should grant four cards instead of three.

Today the shelf behaviour is a nested MarketStock class inside the host setup. On each enable it waits a few frames. On the first step it decides whether to reroll: either Default/MarketReroll is set, or the first card has no saved item. It clears that flag and sets MarketRecheck to the opposite of the reroll decision. After that it sends either RaritySet or Recheck to the pool for one card every Gap frames. After the last card it sets MarketRecheck back on. Nothing stops the pool from drawing an item that an earlier card in the same roll has already taken.

The pool already has a DisabledList that its selection skips. Rather than teach the pool graph to exclude items, I can use that list. Once a card's answer has landed, I read the item name saved under that card's name and move the matching MarketItemSelected_Component under the DisabledList. I record its old parent so it can go back afterwards. An item answers its card a frame late, so I can only put aside card N-1's item when I come to ask for card N. That means one extra tick past the last card before everything is restored and MarketRecheck is set true again. The loop bound therefore becomes strictly greater than Cards.Length, not greater than or equal. The last card's item is set aside on that extra tick too, just before everything is put back. I skip any item already sitting under the aside object, and the Recheck path never moves anything.

I am moving the class into its own component script so it stands on its own with an Aside field. The host wiring then only sets Pool, Aside (from stockSelect.DisabledList) and Cards. In the same setup, the Shop Item Level reward's Cards count goes from 3 to 4.

Tests should check several things. A forced reroll should give three distinct saved item names across the cards. After the roll, every moved item should be back under its original parent. MarketRecheck should end up true. A non-reroll visit should restore the saved items without moving anything aside. The level reward should grant four cards.